Paging in the room list breaks when a fetched page holds rooms that are already in the table. Those rooms are dropped, the page then counts as short of 50, and scrolling to the bottom stops loading more. The bottom handler can also end up attached more than once. Loading should continue as long as the server returns full pages, with one handler at a time.

Right now the list collects the ids of the RoomListItem rows already in Table and strips matching rooms from roomPack with RemoveAll, which also changes the caller's list. It then arms Panel.BottomReached only when the remaining roomPack.Count equals 50. A server page of 50 that overlaps rooms already shown therefore looks like the last page, and paging stops. The fix is to keep the number RemoveAll returns and compare roomPack.Count plus that number against 50, so the test reflects what the server sent. Moving the check before the filtering would also work, but using the return value keeps the filtering as it is.

The handler is only ever added here, so I unsubscribe PanelOnBottomReached first and then add it again. That stops it from firing twice after repeated loads. SearchWnd has the same duplicate-counting problem and needs the same fix. Tests should check that a full page made entirely of repeated rooms still arms the handler exactly once, and that a short page leaves it off.